When a saved level is opened again, the entity IDs in it are no longer unique. The surfaces, segments and points rebuilt while the level loads can take IDs that the save already gives to other entities, such as the door or the walls. Reopened levels should keep every entity ID distinct, just as they are before saving.

Today `ScpLevelKeyInfos.CreateEntityInstance` finds the existing level and builds it through `ScpLevelFactoryParams`. Nothing tells `ScpEntityManager` which IDs the save already uses before the rebuild begins. The rebuild creates new surfaces, segments and points and hands them fresh IDs from the manager's counter. That counter probably still sits below the saved IDs, so a new entity can get the same ID as a saved entity that loads later.

My fix is to collect every saved ID up front and reserve them with `ScpEntityManager.UpdateMaxID(...Max())` before any construction. I will override `GetAllEntityIDs` on the level to gather the IDs from `buildingFloorsKeyInfos`, from `entityLink2KeyInfos`, and from the base. This reserves all saved IDs at once, so nothing needs to be patched per entity type. It relies on the base list holding at least the level's own ID, since `Max()` throws on an empty list, and I should confirm that. The test should save a level with a door and walls, then reopen it in a fresh editor. On both screens, the screen before the restart and the screen after it, every shown `id` should be distinct.